Spawning a driver for a vehicle repeats, in a second place, the car-or-bike lookup that works out which transform is the driver's seat. This vehicle class should answer that question itself, so that every caller picks the same seat and the rule lives in one place.

Right now the private Driver method looks up CarComponents and BikeComponents. It takes the car's first sitPoint, or else the bike's sitPoint, or null, and hands that to Occupant. Another file, the one that seats an AI driver, does the same lookup again with truthiness checks instead of null comparisons. I want a single public DriverSeat method on this class that returns the seat transform. Driver then becomes Occupant(DriverSeat()), and the spawner calls v.DriverSeat() instead of copying the logic. I'm not folding this into Driver, because the spawner needs the seat itself for its position, rotation and childCount, not the occupant.

The behaviour has to stay the same. A car still gives sitPoint[0], a bike gives its sitPoint, and anything else gives null, which the spawner already treats as a reason to return early. The cars and bikes built by test helpers still work through GetComponent, so I don't expect those to change. A test should check that DriverSeat returns sitPoint[0] on a car, the bike's sitPoint on a bike, and null on neither. It should also check that the spawner skips a seat that already has a child.